Loading a controller library with -L fails whenever the argument is a path such as "lib\Foo.dll", or has an extension that is not four characters. In those cases the expected "Foo.Controller" type is not found. Looking up the controller should depend only on the file name. Any directory prefix or extension should not matter.

Right now the class name is built by taking the -L parameter and chopping off its last four characters, then appending ".Controller". This only works when the argument is a bare file name ending in a four-character suffix like ".dll". Given "lib\Foo.dll", it asks for "lib\Foo.Controller". Since GetType is called with true, a missing type throws instead of returning null. Path.GetFileNameWithoutExtension strips both the directory and the extension, whatever length the extension has. That is better than adjusting the substring arithmetic, which would still carry the directory along. The library is still loaded from Path.GetFullPath of the same argument, so relative paths keep working there.

One assumption remains: the file name has to match the controller's namespace. I'll rewrite the nearby comment so it describes the file-name rule. I'll also drop the four-character caveat. A test should pin down a few inputs. "Foo.dll", "lib\Foo.dll" and a file name with an extension of a different length should each resolve to "Foo.Controller" or the matching name.